Tidy up the Windows Phone views and controls so they stop producing compiler and analyzer noise. In this view, a catch block stores the exception text in a local that is never read, and the frame navigation calls wrap an already-parenthesised cast in a second, redundant pair of parentheses. Similar clutter exists elsewhere. It hides real warnings and makes the code harder to read, while app behaviour stays the same.

In this view, the catch block assigns ex.ToString() to a local m that nothing reads, which produces an unused-variable warning. Both navigation handlers cast Application.Current.RootVisual to PhoneApplicationFrame with as, wrap that cast in double parentheses, and then call Navigate. One goes to Wrapper.xaml. The other sets App.SelectionList to this.formats and then goes to SelectionPage.xaml with the format name in the query string. The extra parentheses are harmless but add noise, and the same pattern repeats in the category and subcategory handlers elsewhere. I'm applying the same cleanup across those files in one pass, along with other redundant parentheses, dropped (object) casts on a reference comparison, a collapsed pair of temporaries and a trailing bare return.

For the catch block, I keep the ex.ToString() call as a plain statement and only drop the local. That clears the warning while leaving the block otherwise as it is. The navigation statements keep a single pair of parentheses around the as-cast, because member access binds tighter than as, so the call itself doesn't change. The SelectionList assignment must still run before Navigate, as its comment requires. Nothing here should change runtime behaviour. The check is that the project builds without the unused-local warning and both handlers still reach the same URIs.